When one scheduled data-collection run takes long enough that the next configured time passes while it is still running, that next collection never happens. The scheduler only looks for the next slot once the run has finished, so any slot that went by during the run is silently skipped. Collections that fall close together, or one slow run, therefore lose data. What is wanted: every configured slot is served, even one that passed during a previous run. A late slot should run as soon as possible and be treated as that slot, not as "now".

Today `RunScheduledAsync` calls `ExecuteScheduledTasksAsync`, which reads `DateTime.Now` and reloads the config to decide what to run at that moment. In the finally block it re-arms the timer with `GetNextRunTime()`, which also starts its search from `DateTime.Now`. The re-arm search starts from "now" at the end of the run, so a slot between the run's start and its end falls behind "now" and is never picked. A second, quieter problem is that even when a slot is caught late, the execution would match tasks against the late wall-clock time instead of the slot's own time.

I want to record when the run starts and which slot it is serving (`NextScheduledTime`), and give `GetNextRunTime` an optional `after` argument so the search can begin from that slot instead of the current time. A slot that passed during the run then comes back with a negative delay. The re-arm path already clamps that to zero, so it fires at once. I also need a flag saying the armed slot was already overdue. When it is set, `ExecuteScheduledTasksAsync` takes the slot time as its `now`, so the task lookup matches the slot being served. When it is not set, it takes the actual start time. I could search from `started` every time, but that brings back the skip for overdue slots. I could search from the slot every time, but that is wrong when the slot is stale or missing. So the starting point is the slot if it is overdue or still in the future (the timer fired a little early), and the start time otherwise. Searching from a future slot also keeps an early firing from picking that same slot again.

Edge cases. `GetNextRunTime` must return times strictly after its argument, or searching from the slot would re-arm the same slot forever. I need to check that comparison in the candidate loop. Several slots missed in one long run are served one after another, each immediately, and that seems right. The flag has to be set both in the start path and in the re-arm path, from the same `delayMs < 0` test. If `NextScheduledTime` is null, it falls back to the start time.

Tests should cover four cases. First, a run whose execution spans the next configured time leads to an immediate run whose task selection uses that slot's time. Second, the slot after that is found correctly. Third, a timer firing slightly before its slot does not run the slot twice. Fourth, a normal on-time run re-arms to the following slot as before.